Opening media through a custom stream (an IOManager reading through an AVStream) instead of a file path does not end cleanly: reading and decoding can fail to finish at the end of the file, unlike the same file opened by path. Stream input should stop exactly where the file ends and give the same content as path input. Data with no recognisable media should throw a clean error without leaving anything behind to crash later.

Right now the ReadPacket callback returns whatever _AVStream.Read gives back, so at the end of the stream it hands FFmpeg a 0. FFmpeg only treats AVERROR_EOF from a custom read callback as the end of input, so a 0 probably keeps the demuxer retrying and ReadAndDecode never ends. I map a 0 result to AVERROR_EOF only when buf_size is above 0. A 0 for an empty request is not end of file and should pass through unchanged. Exceptions stay on the existing catch path.

While I'm in this area, the open path for the iomanager calls CheckAVError before it stores pFormatContext back into FormatContext. When avformat_open_input fails it frees the context and nulls the pointer, but the throw then leaves the old pointer in FormatContext, and Dispose or the finalizer could free it a second time. I store the pointer first and check afterwards. The test compares path and stream reads of b.avi and c.mkv under a timeout and needs more than 40 items from each. It also opens non-media bytes, expects AVException, and forces a GC with finalizers to catch any double free.